When time is paused, an object whose helper was given a specific clip before it was enabled ends up playing the Animation's default clip instead of its own. A helper on an object with no clip can also throw exceptions while paused. Paused animations should play their assigned clip and clip-less helpers should do nothing.

In the else branches that fall through to ResetState, I never record which clip the Animation currently holds in lastAnim. Update probably compares animation.clip against lastAnim to spot a clip change. If so, on the first paused tick it sees a "new" clip and replaces the assigned myAnim (for example "Win") with the component's default one. Setting lastAnim to animation.clip in both branches, right before ResetState, should make the starting clip count as already seen, so myAnim survives. I still need to check how the other branch and Update use lastAnim.

ResetState returns early when myAnim is null but leaves flag as it was. If flag is still true, Update likely goes on to drive _currState, which was never assigned, and throws. I would rather clear flag there than add null checks all over Update, because with no clip there is nothing to drive. The timers stay untouched. The test builds an object with two clips, assigns "Win" while it is inactive, and adds a bare helper with no clip. It then runs with timeScale at 0 and asserts that "Win" is playing and that no exceptions were logged.